Goals of the total-distance type never make progress or complete. Only single-run distance goals are checked when a run's distance comes in. A goal like "travel N metres in total" should add up the distance across rounds and complete once the running total reaches its target.

At present, the loop over goals that handles a run's distance reacts only to Type.DistanceSingleRun. It compares this call's distance against goal.intValue, completes the goal if reached, and stores nothing. A DistanceTotal goal falls through untouched, so its saved value never grows and it can never finish. I'll add a branch for DistanceTotal that takes goal.intValueStartOfRound plus this run's distance cast to int. It writes the result to PlayerPrefs under "goal_<guid>_int_value" and completes the goal once the result reaches goal.intValue. I base it on the start-of-round value and not on the current saved value. That way, calling this repeatedly within one round overwrites the total and does not double-count. I still need to check that intValueStartOfRound is refreshed from the saved value at each round start. The "(int)distance" cast truncates fractions, which is fine for metres.

A test should set up a total goal with a target of 40. It should run a round of roughly 30 m and assert the goal is not complete. Then it should restart and run again, and assert the goal completes once the sum crosses 40.